The enemy HP bar background height is a hardcoded 4, so it does not follow the shared HP bar height that other units use. If that shared height is tuned, enemy bars silently stay different. The enemy background bar should use the shared base height.

In CDEnemyUnit, the HP bar background is scaled to hpBarLen by a literal 4. The foreground is offset by +1 in x and y, with a width of hpBarLen - 2 and a height of 2, which leaves a one-unit border around it. CDUnit already exposes HP_BAR_BASE_HEIGHT, and the enemy bar is probably the one spot that bypasses it. I'll reference that constant directly rather than add a local or enemy-specific value, so every unit type draws its background from one source. No other file needs to change.

The foreground still uses fixed numbers: a height of 2 and an offset of +1. If HP_BAR_BASE_HEIGHT is not 4, the border becomes uneven. I need to confirm the constant's value, and if it differs, the foreground may need to be derived from it too. A test should check that hpBarBg's localScale.y equals CDUnit.HP_BAR_BASE_HEIGHT, and that its x and z scales are still hpBarLen and 1.